Saving a subcontract task with many detail rows opens a fresh database connection for every row when checking whether the finished product or material is a service item. This wastes connections and slows saves; the check should reuse the connection the validation already holds.

In both validation loops, the one over finished products and the one over materials, each item constructs a new CommonDomainValidator from dbConnectionFactory.Create() just to call IsServicePType(item.PID). That creates one connection per detail row. I can't tell from these lines whether the validator ever disposes it, so it probably lingers until collection. The surrounding method already works against a connection named db, which it presumably used to load expectedsubcontract and expectedPtypes. Passing db to the validator keeps every lookup on that single connection, and inside any transaction that db carries.

I'll leave other options alone, such as hoisting one validator outside the loop or batching the service-type lookups. Changing only the constructor argument keeps the behaviour and the error messages identical. I should still confirm that db is in scope and open at both points, and that CommonDomainValidator does not dispose the connection it receives. A test should save multi-row details containing a service product or material. It should check that the same row-indexed error is returned and that no extra connections are created.